Stage 0 works on Windows, but on other platforms it loads no barrages. The shared barrage cache stays empty, and neither the route A nor the route B waves appear. Stage 0 should find and load its barrage folders on every platform the game ships to, the same way it already does on Windows.

Right now this stage passes folder paths written with Windows backslashes. One goes to GlobalDataPackage.LoadBarrageCathe ("UserBarrage\\St0\\") and two go to StageData.LoadFolderBrg for the A and B routes. On Linux, macOS and mobile a backslash is not a separator, so those folders probably resolve to names that don't exist. The cache never fills, and the route switch at _Time_[1] loads nothing. Windows also accepts forward slashes, so writing "UserBarrage/St0/", ".../A/" and ".../B/" fixes this without breaking anything there. I prefer that over building each path with Path.Combine or DirectorySeparatorChar because these are short literal prefixes, and the stage 5 script gets the same treatment.

One thing still needs a check: whether the loaders build cache keys from these path strings, or whether any other code looks entries up with backslash paths. Keys go into CS_Cathe with Add, so a key that comes out different, or twice, would matter. A test should run stage 0 on a non-Windows build and confirm that BarrageCathe is non-empty. It should also confirm that the route A waves load from the start and the route B waves load after the mid-boss.